The shared sticky note manager type is declared twice in the same namespace, and the two declarations overlap: both declare the update and count-changed events and the processed-state lookup. The build cannot accept two separate definitions of one class. We want a single manager type that declares each member exactly once, so the project compiles and implementers see one consistent contract.

This file declares `StickyNoteManager` as a plain abstract class over `Manager2<int, IStickyNote, StickyNote>`. A second file declares the same class again over `Manager2<Int32, ...>`. Those two base types are identical, but two non-partial declarations of one type are a compile error. Both declarations also carry `StickyNotesUpdated`, `PersonStickyNoteCountChanged` and `GetIsProcessedByStickyNoteId`. I could delete one file outright, but each holds members and documentation the other lacks: the long-vs-Int32 note on `RemoveAllStickyNotes` and the meaning of a null return from `GetIsProcessedByStickyNoteId`. So I mark both declarations `partial` and give each member a single home. The two events and the processed-state lookup stay in the other file, where they are documented, and come out of this one. The same split is happening for `StickyNote` and `IStickyNote`.

What else needs a look: the other file's constructor taking `MyCache<IStickyNote>` is going away. Derived managers that call `base(cache)` will need a constructor still reachable from one of the parts. I also need to confirm that the event args types, which the other file no longer defines, are still declared somewhere. A successful build is the main check. Beyond that, a test should confirm that every concrete manager overrides each abstract member exactly once, with no member missing or left ambiguous.